Every place that makes the Android system bars transparent has to repeat its own check that skips Tegra 3 devices. That duplication is easy to get wrong. A new call site that forgets the check would break those devices. The Tegra 3 exclusion should hold for every caller without each one having to remember it.

In this scene class, ChangeKeybordVisiblity and OnApplicationPause each test SystemInfo.graphicsDeviceName for "Tegra 3" before they call ValdezoPlugin.TransparentBars. The screen-resize code does the same. The cause is that the Tegra 3 fault is a property of the transparent-bars behaviour itself, yet the guard lives with the callers. I move the check to the start of TransparentBars, which returns early on those devices, and that protects every current and future caller. A shared helper that callers invoke would still rely on each call site choosing it, so it is not enough.

With the guard inside TransparentBars, this file simply calls it unconditionally, and OnApplicationPause keeps only the !pauseStatus condition. I update the comment so it no longer mentions Tegra 3. The resize call site needs the same simplification. Each of these call sites should probably get a test showing that Tegra 3 still skips the bars and that other devices still get them on resume.